Calling Parpadeo on the LetrasGigantes sign does nothing today: the number stays lit whether blinking is asked for or not. Callers need Parpadeo(true) to make the number blink on and off at a steady pace, and Parpadeo(false) to stop the blinking with the number left visible.

Right now Parpadeo(bool sino) has an empty body. The Paint handler always draws numero_, and each timer tick increments angulo and calls DibujaNumeroMaquina(numero_) straight onto the screen. Ticks draw without erasing, so switching the number off can't be done by simply skipping the draw. The old digits would stay on screen until a Paint restores the background. So I remember the requested state in a parpadeo_ field and use the flag field to say whether the number is currently shown. Paint and the tick both draw only when flag is set. While blinking, the tick flips flag whenever angulo % 5 == 0 and calls Invalidate(), so the hide is actually erased and the show is fully repainted. I prefer this to stopping the timer because the gradient keeps rotating while the number is visible.

Parpadeo sets flag to true and invalidates in both cases. Starting shows the number at once, and stopping never leaves it hidden. The sibling LetrasGigantes in WindowsFormsControlLibrary1 needs the same change so both signs behave alike. A test should check that flag toggles only on every fifth tick while blinking, never toggles when not blinking, and ends up true after Parpadeo(false).